The compose editor's HTML processing still looks for quoted-reply and signature blocks by their old "omers-" class names. The rest of the app now uses the "velrorix" name, and the editor's image host uses the velrorix domain too. As a result, quotes and signatures are no longer recognised as boundaries when a message is composed or edited. The markers the compose HTML code looks for need to match the velrorix naming consistently, so replies and signatures are handled correctly again.

Three regexes in ComposeHtml detect special blocks. QuoteStart matches a div whose class list contains the word omers-quote. SignatureStart does the same for omers-signature. BoundaryStart matches either name through omers-(?:quote|signature). The pattern that rewrites image src attributes already matches the velrorix image host, and RichTextEditor is moving from a hard-coded old host string to ComposeHtml.EditorImageHost. So the rename is half done, and these class markers are the part still left on the old prefix. If the markup that builds quotes and signatures emits velrorix- classes, none of these regexes will fire. The editor would then treat quoted text and signatures as ordinary body content.

My fix is to swap the prefix inside each pattern and keep everything else the same: the \b word boundaries, case-insensitive matching, and the quote-character handling. I considered pulling the prefix out into a shared constant. GeneratedRegex needs a constant pattern string, though, and three literal edits are clearer than building the pattern. I won't keep the old names as a fallback alternation. Drafts saved with omers- classes will probably stop being recognised, and I need to check whether any stored drafts still carry them. I also need to search for every other place that emits or styles omers-quote or omers-signature, such as the editor script, CSS and the reply builders, and rename those to match.

Tests should feed a div with class "velrorix-quote" and one with class "velrorix-signature" through the public methods that rely on these regexes. They should confirm each is found as a boundary, including when other classes come before it in the attribute. A class like "xvelrorix-quote" should not match.